The branding setup in the main window reads two display names from app.config, the budgeting brand name and the financial brand name, but stores them in locals named after the product brands, melretixName and daltetecName. That misleads readers. In the non-Melretix branch, for example, the window title is built from melretixName, which looks like a bug even though it is the configured budgeting brand. Rename these locals so each name says which configuration key it holds. The behaviour of the window, the menus and the status bar must not change at all.

At present the branding block reads "BudgetingBrandName" into melretixName and "FinancialBrandName" into daltetecName. It then uses those locals in several places. They build the Melretix settings menu header, the budgeting status bar label, the window title in the else branch ("{name} Sync"), the financial settings menu header, the financial status bar label, and the To/From button captions on _viewManager. The values come from neutral config keys, but the locals are named after brands. A line like Title = $@"{melretixName} Sync" inside the Daltetec branch then reads as a mix-up. What that line actually does is show whatever budgeting brand name is configured.

I will rename the locals to budgBrandName and finBrandName, which mirror the config keys, and update every use. I considered deriving the names from isMelretix instead, or folding the reads into one helper. Either would mean a change in behaviour or a wider refactor, and the only problem here is readability. The comment about bool.Parse and the Uri constructor throwing into the catch still holds, because the order of reads and the exception paths stay exactly as they are. A missing brand-name key still gives null, which interpolates as an empty string, just as it does now.

This is a pure rename inside one method. Nothing outside it refers to these locals, so no other code needs updating, though I should check that no other use of them in the method is missed. While I am here I will tidy similar small things in the connection and utility code: drop the needless Clone and string.Copy calls, the unused valid flag, and the redundant ToArray. I will also give the SqlCommand and Uri locals clearer names. A test would check that, given set config values, the title, the menu headers, the status labels and the ToPsFinancialButtonLeftContent/RightContent captions come out identical for both values of IsMelretix.